When a property instance from the other set is merged into this list because the list lacks it, the list ends up holding the very same object as the other set. The merged entry should belong to this list and its case (and assay, when present), and its later changes should be reported through this list's change notifications.

In the merge loop, when the lookup returns ij == -1, the code adds thisproperty straight into res and records action 2. That shares one AfamPropertyInstance between two owners. Its parent, case and assay still point at the source. Edits to it are not raised through this list's change handling, and a later change on either side silently affects the other. The other branches probably already assume every item in res is owned by this list.

I build a copy instead. When _assay is null I use the constructor that takes the property, this list and _case. Otherwise I use the one that also takes _assay. Then I subscribe the copy's PropertyInstanceChanged to the shared _propertyInstanceChanged handler, creating it from list_PropertyInstanceChanged if it is still null, so I don't wrap the handler again on each add. Whether other add paths attach the same handler still needs a look. A test should check that the merged item is a different object, reports this list as its owner, and that changing it raises the list's change notification.